Pairing a .txt file with its .jpg (and the reverse) breaks when a folder or file name elsewhere in the path contains ".txt" or ".jpg". That part of the path gets rewritten as well, so the pair is not found. Only the file's own extension should be swapped.

Right now, when fileItem.LocalFile's extension contains ".txt", pairedPath is built by lower-casing the full path and calling Replace(".txt", ".jpg"). The image branch does the mirror with ".jpg" to ".txt". Replace hits every occurrence in the whole string, so a path like "c:\notes.txt.d\a.txt" turns into "c:\notes.jpg.d\a.jpg". The existing comment even warns about this. The fix is to change only the final extension with Path.ChangeExtension on FullName, then lower-case the result. That keeps the case-insensitive pairing the other comment describes. I'm choosing this over trimming Extension.Length characters off the end because it is the standard call and it handles the dot for me. The outdated warning comment goes away.

Some edge cases remain. The detection still uses Contains on the extension, so an extension like ".txt2" probably still counts as text. ChangeExtension then yields "name.jpg", which is a change in behaviour, but an acceptable one. A test should pin down a folder whose name holds ".txt" or ".jpg". It should also cover mixed-case extensions, where the result is lower-cased.